When a colony is saved with a placed concept (for example an Archive), continuing that save brings the concept back wrong. It loses its concept status and its name, and it gets rebuilt as an ordinary building of its kind. The concept should return as a concept on the same reserved cells, under its name, and should not count as a finished building.

Right now SavedStructure holds only id, kind, anchor and cells. The save path copies exactly those four fields from each StructureRecord. On load, a record is rebuilt through ModularBuilding.Create or BuildingArchitecture.Create depending on Modular. A concept therefore goes through the real-building path and comes back as that kind of building, and its concept flag and display name are lost. The fix is to serialize a concept flag and a name alongside the cells. Name is stored only for concepts, taken from Root.name. JsonUtility handles bools and strings, and older saves will read concept as false, so they keep loading as before.

On load, a concept record needs its cells added back to the concept reservations. It also needs a plain root object with that name, parented under Island.Structures and positioned at the average of its cells times 4. The save holds none of its parts, so there is nothing else to rebuild. A test should register a concept at (0,-3), save, and continue. It should then check that At(cell).Concept is true, that Name is "Archive", and that no Residential building was counted.